When the storage-facility cost is computed for a Bauunterlage that is passed in, as the selection dialog does while it edits a copy until OK, the pellet conveyor costs do not come from that passed-in data. Edits to conveyor prices in the dialog therefore do not show up in the calculated cost. The conveyor costs should come from the Bauunterlage that is passed in.

In this method the energy-carrier storage cost for HPe, HPeHEL and HPeEG adds the conveyor cost of unit 0 through holeKostenPelletsförderanlage. For pure HPe it also adds the cost of unit 1 when AnzahlWE is 2 or more, and of unit 2 when it is 3 or more. A NaN result is skipped. These calls do not receive the `bu` the method already has, so they probably read the project's stored Bauunterlage rather than the copy being edited. I will add `bu` as a parameter to holeKostenPelletsförderanlage and pass it at all three call sites, keeping the MPL/BUein choice as it is. Re-fetching inside the helper would ignore the copy, so threading the parameter through is the right fix. The same gap exists for the Lager, Lagerbehälter and Elektrofilteranlage helpers, so those get `bu` as well.

A test should set up a single HPe generator and a fresh container holding a conveyor price, for example 1234 saved under "421L_TS1". It should then call holeKostenEnergieträgerlager with that container and assert the result is exactly that value.